In this view model, several request handlers show a toast with the reply's message on their failure branch. When the reply object itself comes back null, for example because the call fails or the response can't be read, the app crashes with a null reference instead of recovering. Those failure paths should never throw. The loading spinner should still be hidden, and the user should see a toast, empty if there is no message, so the screen stays usable and the app does not crash on a bad or missing reply.

In each of these handlers the else branch calls UserDialogs.Instance.HideLoading() and then UserDialogs.Instance.Toast(resource.Message). That branch is the one taken when the expected outcome didn't happen. It is probably also reached when resource is null, though the conditions sit outside what I'm changing and still need a look. In that case reading resource.Message throws. The loading spinner has already been hidden, but the exception escapes the handler, and in an async command it probably takes the app down or goes unnoticed. The comment in the first handler says loading is hidden before every toast, so hiding works. The crash is the dereference.

The smallest fix is to read the message with a null-conditional and fall back to string.Empty. I could wrap each branch in an explicit null check with its own generic error text. That would be a behavior and wording decision across seven call sites, and I don't want to invent a message here. Coalescing keeps the current flow, and it also covers a non-null resource whose Message is null, which Toast may not tolerate either. The cost is that a null reply shows an empty toast, which is a little odd but harmless.

The same pattern repeats in every handler, so I'll apply it everywhere instead of only at one spot. A test should feed each command a null reply and then a reply with a null Message. Each should complete without throwing, call HideLoading, and toast an empty string, while a normal message still passes through unchanged.